Counting pages and rendering page images from PDFs now has its own helper: it counts pages by reading the PDF and draws pages with Ghostscript. Nothing tests it yet. Previews and thumbnails depend on it, so I want a test that pins down three things: the page count of a real PDF, zero for a missing file, and that the right page is drawn at the right pixel size for a given scale.

The test fixture currently covers things like enum descriptions but nothing about PDFs. `PDFiumApi.GetMaxPage` returns 0 when the file is missing or unreadable. Otherwise it returns the page count. `GetPDFPageImage` takes a zero-based page index and a scale where 1 means 72 dpi. It calls Ghostscript and returns a copied Bitmap that the caller disposes. I'd rather not depend on a checked-in fixture PDF. Instead I build one in the test with PdfSharp's `PdfDocument`, with two pages of different sizes. The first is 200pt wide. The second is 300 by 100pt. I save it to a random temp path and delete it in a finally block.

Because the two pages differ, rendering index 1 at scale 2 and expecting 600 by 200 pins two things at once. It shows the index is zero-based and picks the second page. It also shows the scale becomes 144 dpi, one point mapping to two pixels. The missing-file case uses the same path with a suffix so no other setup is needed. The returned Image must be disposed inside a using block. The file needs System.Drawing, System.IO, PdfSharp.Drawing and PdfSharp.Pdf imports. The test project's PdfSharp reference probably still needs a look. This test also requires Ghostscript (gswin64c or gs) on the machine running it. If the rendered size is off by a pixel, it may be Ghostscript's rounding rather than a helper bug.